Two tests in MainWindowTests follow the same pattern. Each starts a call that blocks in a message loop, and each uses a timer to act on a window once it is open and then close it. The timer setup is copied into both tests, so every new test of a blocking window has to copy it again. I want that pattern written once and reused, so these tests are shorter and future ones are harder to get wrong. Test behaviour should stay the same.

StartOpensTheMainWindow and LoadGraphOptionsOpensTheGraphPage each build a Timer with Interval 200 and Enabled True. Each attaches a Tick handler that stops the timer and then does the test's work: grabbing MainForm and closing it, or finding the single open frmOptions, reading TabControl1.SelectedIndex and closing it. Then each calls the blocking entry point, Program.Main or LoadGraphOptions. The stop-first line matters because it stops the handler from firing again while the window is closing. That line is easy to forget when the block is copied by hand.

I'll pull this into a private shared helper that takes two delegates. The first is the blocking call to run. The second is the action to perform from the timer while that call is waiting. The helper creates the timer, wires a Tick handler that stops it before invoking the action, and then runs the blocking call. Passing Program.Main and LoadGraphOptions with AddressOf works because both are parameterless Subs. A lambda would also serve if either one later needs arguments. I'm keeping the 200 ms interval, since that is what both tests use now.

Captured locals such as started and page still get assigned inside the lambda, and they are read after the helper returns, so the assertions stay exactly as they are. One edge case: if the action throws, the exception is raised on the Tick handler during the message loop, just as it is today. I won't try to change that here. No other files should need edits, and the existing assertions already cover what these tests check.